The add-in code carries many casts that do nothing. Designer code for the FastSpring dialog wraps anchor combinations in explicit AnchorStyles casts plus extra parentheses, even though OR-ing AnchorStyles values already gives AnchorStyles. Elsewhere, values are cast to the type they already have. The noise makes the code harder to read and draws analyzer warnings. The goal is to remove these redundant casts across the add-in without changing behaviour, so that every control keeps the same anchors and every call resolves to the same overload.

In the dialog's InitializeComponent, closeButton, browserBorderPanel and openExternalLink each get their Anchor from an OR of AnchorStyles members. That OR is already typed AnchorStyles, so the outer cast and the extra pair of parentheses around it do nothing. I drop the cast and its parentheses. I keep the grouping parentheses around the OR chain itself, which spans several lines for browserBorderPanel, so that the expression reads the same. The anchors come out identical: Bottom|Right, all four sides, and Bottom|Left.

There is a risk in editing designer code. The Windows Forms designer regenerates InitializeComponent and will probably put these casts back the next time someone saves the form. I accept that. I still make the edit here because it is small and behaviour-neutral. I also leave the other designer properties alone, such as Location, DialogResult and BorderStyle.

The same cleanup covers related spots. One is a Tuple<string, float> with an "as" cast to its own type. Another is a string cast on GetId's result before TrimEnd, which is probably redundant only if GetId already returns string; I need to check its return type. The riskiest one is the (object) cast on GetContext's result in ShouldRake. Its comment says it picks the service overloads that take an object document. If IsDocumentRestrictedEditing or later calls have overloads for a more specific type, dropping the cast could change which overload runs. I need to confirm GetContext's return type, or that no such overload exists. A test should check that the dialog's controls keep their anchors when it resizes, and that ShouldRake still reaches the same restriction check.